Units keep hitting enemies that have already walked away, because the enemy list only ever grows. An enemy that leaves a unit should drop off its list, so that only enemies still touching the unit are attacked. This fixes phantom damage and wasted attacks.

In MyYumi, the Enemies array holds up to 30 GameObjects, and its doc comment calls it append-only. OnTriggerExit2D decrements battleEnemyNum for an object tagged "Enemy", but it never touches Enemies or EnemyNum. An enemy that once touched the unit therefore stays a target after it leaves. The player units and the UI enemy units share this pattern, so I'm applying the same fix to each of them.

On exit, I'll look up the leaving object with System.Array.IndexOf. When the collider is named "yyyy", I'll use its parent instead, which is probably how the entry was stored when the enemy entered. I need to check that the enter path maps it the same way. If it doesn't, IndexOf returns -1 and the write throws. I'll fill the gap with the last live entry and decrement EnemyNum. Order doesn't matter here, so this swap-remove beats shifting the array or switching to a List. The doc comment changes to "touching now."

A test should have two enemies touch the unit, then one leave, and check that only the remaining one is still attacked.